Removing an item by position from the VBA Collection (ProgId "Torderel.VBA.Collection") sometimes removes the wrong element. When an earlier item equals the one at the requested index, the earlier one disappears instead. Remove should always drop the item at the given position. Callers rely on positional removal being exact.

In the numeric-index branch of the collection's remove logic, once `num` passes the range check against `ObjectList.Count`, the code reads the element at `num` and then calls `ObjectList.Remove(item)`. That removes by value, so the list deletes the first element equal to it. With "Akte", "Mandant", "Akte", removing position 3 takes away the first "Akte" and leaves "Mandant", "Akte". Callers expect "Akte", "Mandant". Strings compare by value, so this shows up quickly with duplicate names.

The fix is to call `RemoveAt(num)`, since the index is already checked and known to be valid. Any lookup by value stays ambiguous when there are duplicates. The early return inside the using block stays as it is, and that scope still logs the removal. I am adding a test that creates the collection by ProgId, adds the three strings, removes index 3, and checks the exact order of what is left. That pins down both that the third item goes and that the first stays.